The anticipation and hold logic in UIPlayer is harder to read than it needs to be. The check on whether the covering player jumped correctly casts the state to object before the type test. The right-anticipation branch uses a local named per2 where the left branch uses per. The holder lookup casts Team1[0] to PlayerStateController, which it probably already is. The bubble helpers in UIPlayerBubble have the same problem: each keeps a temporary for the animator state that it uses only once. The code should read plainly and behave exactly as it does now.

In the outcome branch of UIPlayer, the condition that decides whether to show the tick is written twice. Both copies do `(object)Game.Instance.Team1[0].CurrentState is PlayerCoveringState` and then cast again to read didJumpcorrect. A type test with `is` behaves the same with or without the upcast to object. The cast only adds noise, so I drop it in both places and keep each condition's logic as it is. I could fold the test and cast into one pattern variable, but I keep the `is` plus explicit cast form. That keeps the edit small and the same shape as the surrounding code.

In the PS_TEAM_ANTICIPATE_RIGHT branch, the local per2 does the same job as per in the left branch. It starts at 1f and is recomputed from normalizedTime against 0.8f when the animator state is tagged anticipateR or anticipateL. Then it goes to bubbleLeft.SetPercent. The two branches are separate else-if blocks, so naming it per causes no clash. The name per2 only suggests a link between the branches that does not exist. The holderP line casts Team1[0] to PlayerStateController even though the variable has that type. The cast is probably redundant, but I still need to confirm that Team1's element type is PlayerStateController, or the assignment will not compile. The null check after it stays unchanged.

In UIPlayerBubble, I inline each one-use AnimatorStateInfo temporary into its IsName check. That covers HideAlert, HideIcon, ShowCreu and both checks in ShowTick. Each call still reads layer 0 at the same point, so nothing changes in behaviour. A useful check is that the bubbles still show a tick when a player anticipates correctly. The percent fill in right anticipation should still drain the left bubble the same way.